The member selection tree crashes in several situations. It casts tree nodes to OlapTreeNode when the node may be a different kind. It reads the first selection when nothing is selected yet. In single-select mode it touches SelectedNode when nothing is selected. Alt-click and Control-click also act on the synthetic "All" node as if it were a real member. On top of that, the context menu offers entries that cannot work when the data source is a Cyneza XML file. The tree should tolerate these states without throwing, and it should hide the menu entries that do not apply to XML file sources.

The tree holds more than OlapTreeNode items. There are folder-like nodes such as m_membersNode, m_allNode and the named-sets folder. Several code paths cast blindly. The walk that looks for a parent by unique name casts currentNode to OlapTreeNode before comparing Data.UniqueName, so hitting any other node type throws InvalidCastException. The handler near the end that checks SelectionState in single-select mode has the same problem: it already checks SelectedNode for null, but not for its type. I am adding a type check in both places. That is cheaper and clearer than restructuring the node hierarchy.

The single-select click path compares against m_selectionTree.GetSelections(false).GetByIndex(0). When the selection list is empty, that index access fails. An empty list should be handled like "a different member was clicked": clear the selections and select the clicked member. So I fetch the list once, and treat a Count of 0 as a mismatch. The separate branch that runs `else if (m_selectionTree.SingleSelect)` then calls SelectedNode.GetType(), which throws when nothing is selected. I am guarding it with a null check and not restructuring the branch.

For the Alt and Control modifiers, the code checks that the node's exact type is OlapTreeNode. m_allNode probably is one, so the check passes and the code treats "All" as a member and acts on its Data. I am excluding it with Equals(m_allNode) so these modifier operations skip it. It is probably worth checking how a plain click on "All" behaves, to be sure the behaviour stays consistent.

For the popup menu, when Investigator.DataSource.SourceType is DocModel.DataSourceType.cynezaXmlFile, I hide items 4, 5, 8 and 10. These are probably operations that need a live server. This block sits after the default visibility setup and before the axis and slicer rules, so those later rules can still hide more items. I still need to confirm that those indices match the intended entries, because the menu is built elsewhere.

Tests should cover four cases: a single-select click with no prior selection, a single-select action with no selected node, Alt-click and Control-click on the All node doing nothing, and a parent search that passes over a non-OlapTreeNode. They should also confirm the four items are hidden for an XML file source and still shown for other sources.